The weld exporter works with a contour object whose two lists have names that say nothing: one holds a contour point for each corner of the weld polygon, the other holds the start and end points of intermittent weld pieces per edge. Code that sets surface vectors on these points, or checks them for close points, is hard to read and easy to get wrong. The contour type is being rebuilt with descriptive field names. The exporter and other callers must use the new names and keep exactly the same behaviour: same vectors on the same points, same close-point check.

Today `PartWeldExporter` reads `newContours.aeu`, which holds one `Constants.ContourPoint` per point of the weld polygon, and `newContours.aev`, a list of lists holding the extra points of intermittent pieces. It passes `aeu` to `PolygonHelper.HasClosePoints` to decide whether `offsetCorrection` drops from 1 to 0.6. Later it sets `surfaceVector1`, and in two branches also `surfaceVector2`, on entry `q` of both lists. When `q == 1` it does the same for entry 0. Each write reads the point into a local, changes it and stores it back. That suggests `ContourPoint` is a value type, so the store-back has to stay.

The problem is only the names. The rebuilt contour class documents its per-point list as one contour point per polygon point and its nested list as the start and end points of intermittent pieces per point. It exposes them as `status` and `ring`. Because `aeu` and `aev` no longer exist there, this file stops compiling until every access moves over. I could add forwarding properties under the old names, but that keeps the unreadable names alive and gives two ways to reach the same data. So I will rename every use directly.

Once the rename is done, the logic must match the old code exactly. That covers the `HasClosePoints` call, the single-face branch that sets only `surfaceVector1` from `currentPartFaces[0].faceNormalVector`, and the two `IsSegmentFree` branches that set `surfaceVector1` to `currentNormal` or `normalVector` and `surfaceVector2` to `mainPartNormalVector`. Each also repeats the work for index 0 when `q == 1`. I will not merge the three near-identical blocks into a helper here. Keeping the structure the same makes it easy to check that nothing but the names changed.

The `ring.Count > q` and `ring.Count > 0` guards matter. For a continuous weld the constructor never adds anything to `ring`, so it stays empty and the guards skip the inner loops. For an intermittent weld, the constructor first adds an empty list at index 0. After that it adds one list per edge ending at point i, so `ring[0]` is empty and the loop over it does nothing. The guards must keep checking the nested list's count, not the per-point list's.

Other callers need the same treatment. `WeldSeam` currently calls `PolygonHelper.HasClosePoints(tmpPart.Edges)` and will move to `tmpPart.status`. It also needs an alias so that `Constants` resolves to the exporter namespace rather than an ambiguous one from `pelnovel`. I still need to confirm that `tmpPart` there is the contour type and that `HasClosePoints` in the new `PolygonHelper` takes a list of contour points. I also need to search the rest of the project for any leftover `aeu` or `aev` access.

A test should pin down the shape of the contour. The per-point list should have as many entries as the polygon has points. The nested list should be empty for a continuous weld. For an intermittent weld, index 0 should be empty and each later index should hold an even number of piece points. A second test should run the vector-setting path for `q == 1`. It should check that points 0 and 1 and their piece points all carry the expected `surfaceVector1` and `surfaceVector2`, so that a lost store-back into the list is caught.